The GUI wizard's startup code no longer builds against the updated libraries. The dependency-injection container has moved out of the old Microsoft.Practices.Unity namespace, and several shared enums have renamed members. Connection type NotSet is now Unknown, and navigation direction Back is now Backward. The entry point still uses the old names, so the project fails to compile. The wizard needs to build and behave exactly as before. Default modem and adapter settings, the initial connection type, and the "/d" rediagnostic start must all stay as they are.

At startup the program pulls in the container through Microsoft.Practices.Unity. It seeds a modem settings dictionary and a LAN adapter settings dictionary, each with one entry keyed by Configurator.ConnectionType.NotSet. It also sets the config's ConnectionType to that same value. When "/d" is among the arguments, it switches to RediagnosticExit mode and calls SetCurrentStep with the resolved "EulaStep" presenter and NavigateDirection.Back. The container package now lives under the Unity namespace, and ConnectionType and NavigateDirection have renamed members, so these references break the build.

I'm swapping the using for Unity. The code registers instances with explicit lifetimes, and those types now sit in a separate namespace, so I'm adding Unity.Lifetime as well. I still need to check whether the configuration-section extension stays under Microsoft.Practices.Unity.Configuration, as another file keeps it. NotSet becomes Unknown in all three places. Back becomes Backward in the rediagnostic branch. The presenters are making the same switch, from Back/Next to Backward/Forward. That matters because several of them test e.Direction against these values to decide whether to reload view fields. If the renamed members were not equivalent, a restarted EULA step could wrongly reload or skip data. I'm not adding any compatibility aliases. A clean rename keeps the startup code consistent with the shared enums.

Other names nearby probably need the same check. These include the resolve call and registrations under the new container API, and the other enum renames such as Status and WanConnectionType. A test should confirm two things. First, the default dictionaries are keyed by ConnectionType.Unknown with the same host, login, password and IP values. Second, launching with "/d" sets RediagnosticExit and opens the EULA step with the Backward direction.